The add-in's references to the Evdavia.NET publishing and reporting-tree types are resolved relative to the enclosing namespace. They can fail to compile, or bind to the wrong type, when a nested or project namespace is also named Evdavia. These references should always resolve to the real library types, and nothing else should change.

ShowLayoutManager builds a ucManageLayouts from Globals.ThisAddIn.Application.ActiveWorkbook using the qualified name Evdavia.NET.WpfUi.Publishing.ucManageLayouts. In VB, a qualified name like that is looked up starting from the current namespace. So if the project's root namespace, or anything nested inside it, contains an Evdavia or a NET member, the lookup can stop there and never reach the external assembly. The same partially qualified form shows up in frmManageReportingTrees, frmManageDistributionDirectives and modReportingTrees. It covers the WpfUi.Publishing controls, TreeMeta, DistMeta, ReportTreeEntity, ReportTreeManager, SupportingFunctions and the WinUI ucReportingTree.

I could add an Imports alias instead, but prefixing each reference with Global. roots it at the top-level namespace and keeps the edit local and mechanical. I'll apply that prefix everywhere these types are named. That means declarations, New expressions, For Each variable types, function return types and shared calls. I'll also search the rest of the project for any reference I haven't caught. Behaviour should not change: the layout list still reads the workbook that is active when it is created. The real check is that the solution builds cleanly and that each form still loads its control.